The door log grid has a User ID column, but it always comes up empty. This happens both for a controller's doors, whose events come from the event log, and for a standalone terminal's transactions. Each event in those tables records the user who caused it, yet the grid never shows that user. Operators reading the door log therefore cannot tell who was granted or refused at a door without going to the raw data. Every door log row should carry the user of its event, so that the User ID column shows it.

The log grids are filled from two queries. The shared column list LOG_COLUMNS reads from eventlog. GetStandAloneTransactionByDevice reads from devicetransactionlog joined to device by serial number. Both return Timestamp, TimestampText and Eventname for the device panel, and LogDateTime, Event and EventDoorName for the door panel. Neither returns a user, so the door grid's User ID column, whose FieldName is probably UserID, has nothing to bind to. The data is there: eventlog has a userid column, and the standalone transactions probably have one too, which I still need to check in the devicetransactionlog schema. The queries simply never select it.

The simplest fix is to alias e.userid as UserID in LOG_COLUMNS and t.userid as UserID in the standalone query. Both queries feed the same grids, so they have to stay column-for-column alike. Otherwise a merge of one result into the other would pick up a column that exists on only one side. Adding the column to only one query would make controller rows and standalone rows behave differently. I leave the value as it comes from the table and do not cast it, because the comment only talks about the times having to be text. Still, I should check how the panels' tables declare UserID, since a type mismatch there is exactly what the comment warns breaks a merge. The device panel gains a column it does not display, which should be harmless. Events with no user will give NULL, and that should show as a blank cell.

A test should put a controller device, its door and one eventlog row with a known userid into the database. It should then read the door log over a range that covers the event, assert that exactly one row comes back, and check that the row's UserID matches the inserted value. Afterwards it should clean up all three tables.